The registration window does nothing when the user clicks Register. Entered details are never taken, and the caller cannot tell a completed registration from a window that was simply closed. Registration needs to accept the form only when an email is given, and to treat any other close as a refusal.

Right now both Window_Loaded and BtnRegistration_Click are empty. The fio, email, call, broker and skype fields never receive the text box values, and Cancel is never set by this window. Whatever opens the dialog, probably after ShowDialog, therefore gets nothing useful back. I plan to set Cancel to true as soon as the window loads. That way every exit path counts as a refusal: the close box, Alt+F4, or anything else. Only the Register button resets it to false, after copying textBox1 through textBox5 into the fields, and then closes the window. I prefer this to handling Closing, because a closing handler would have to work out why the window is closing, and this window already has a Cancel flag that callers can read.

Email is the only required field. If textBox2 is empty, the user sees "Не указана почта", focus goes back to textBox2, and the window stays open with Cancel still true. IsNullOrEmpty lets whitespace through, and that is acceptable for now. Tests should check three cases: closing without clicking leaves Cancel true; an empty email keeps the window open; a filled form copies all five values and clears Cancel. The caller still needs a look to confirm it actually reads Cancel.